The solo-mode values in Galritra.Objects are wrong, so comparisons against what the device actually passes fail. ChannelState.PFL is 0, yet the PFL trim logic tests for mode 1. SoloModes gives every name its own arbitrary number (Safe 0, Solo 1, … SoloUndefined 19), although the device only uses 0 for none, 1 for PFL, 2 for AFL/last solo and 3 for SIP, with several names sharing each value. Solo handling, PFL trim and monitoring therefore misbehave. The enums need to match the device's real values.

Right now ChannelState.PFL is 0 and SoloModes is a flat list of twenty names, each with its own number. The device speaks a much smaller vocabulary. The raw input-solo mode is 0 for none, 1 for PFL, 2 for last solo (AFL) and 3 for SIP. The other names are different labels for those same four states. SMALL_FIRST and SOLO_FIRST name a first press in a mode. Safe and Off are output and VCA states. IPSolo is where the input path passes SoloAFL. So any code that casts a device byte to SoloModes, or compares against these members, gets the wrong name. AudioMonitor's tests for 2 and 3 probably match the wrong members today, and UpdatePFLTrim's test for 1 never matches ChannelState.PFL. The output-channel init for talkback writes 1.

I'll fix this by renumbering, not by adding translation code. The names are already used across the codebase, so aliasing them onto the true values keeps every call site compiling. The byte-level values become correct without touching callers. Each group gets one canonical member: SoloNone, PFL, AFL, SIP. The rest become aliases of those. A doc comment records the source of each mapping. InPlace stays at 9 because I have nothing that places it elsewhere. ChannelState.PFL moves to 1 to match SoloModes.PFL.

The one edge case is aliasing itself. Enum.ToString and switch statements now collapse the aliases. A switch that had separate cases for Solo and AFL, or for Safe and PFL, will no longer compile, so I need to check for duplicate case labels. Logging will show whichever alias the runtime picks. Tests should pin the four numeric values, the alias equalities, ChannelState.PFL equal to 1, and that UpdatePFLTrim and AudioMonitor react to device values 1, 2 and 3.